Opening the reward popup a second time while it is still showing adds the new items beside the old ones, so the player sees rewards from both calls. The broadcast strip scrolls one step per frame, which makes its speed depend on the frame rate. Hovering over an attack-pattern button without pressing should not count as part of the traced pattern. The popup should show only the latest reward, the news should scroll at a fixed pace, and a bare hover should do nothing.

Today ShowRewardUI creates a copy of itemTemp under itemParent for every item and never clears the copies from earlier calls. A second call while the popup is open therefore leaves the first call's rows in place. BattleResultUI builds its item cells from a hidden template in the same way and has the same problem. The fix is to destroy every child of itemParent except the template before adding new cells. I prefer this to a pool or to hiding rows because the template has to stay in place for later cloning, and a reverse loop that skips it handles that simply. My test opens the popup twice, once for item 3001 and once for 4001, runs a short time, checks that exactly one ShowRewardItem is under itemParent, and then presses okBtn so the later steps start from a clean state.

The broadcast check currently runs (count * pass - 3) / 30 seconds, which assumes one step per frame at 30 frames a second. Once the strip moves a step every 0.03 s whatever the frame time, the expected duration becomes count * pass * 0.03 seconds. I keep the same three-frame margin before the text is due to change, so the test still confirms the text has not changed early and has changed after six more frames.

For the attack pattern, I need a test that pins down a pointer enter without a press. After reset, I send an enter on btns[2], assert that the command returns no error, and then trace "98". If the hover were counted, the current data would no longer equal "98", so the existing assertion also covers it. The code that handles pointer events still needs a look to confirm that enter alone leaves the pattern untouched.